The test helpers that seed a store, a vendor and a category set `LocationId`, `VendorCode` and `CategoryCode` through typed property setters. The Model itself only ever reads these keys. The seeding should work without depending on those setters, so the tests do not fix a write path the application does not need.

Right now the store helper assigns `location.LocationId`. `AddItem` assigns `vendor.VendorCode` and `category.CategoryCode` through the entity's typed properties, then calls `AddToManager`. For these three keys, the Model code only reads the value. The only writers are the tests. That ties the tests to setters that exist just to feed them, so the fixture constrains how the entities are shaped. I want the fixture to write the raw column instead, using the entity's string indexer. That indexer is a generic write path that does not depend on a typed setter for the key.

I am not adding test-only setters or a factory in the Model, because that would grow the production surface purely for tests. A short inline comment on the store line records why the indexer is used. The order stays the same: key first, then `AddToManager`, then the other fields.

The company code, inventory group and item fields still go through their normal properties. The new inventory tests use the same indexer style for vendor and category keys. The save tests still assign `LocationId` directly, so that setter probably still exists. I am only changing how the helpers write these keys.

The existing tests that rely on these helpers should pass unchanged. That confirms the indexer writes the same column value that later lookups by vendor, category and location read.